The plugin code passes Cordova callback status codes to the page as bare integers: 1 for success, 9 for failure. Nobody can tell what those numbers mean, and if the codes ever change every call site has to be found by hand. The codes should be referred to by name across all plugins, with the values the page receives staying the same.

In the device-info handler I build a message object holding the cordova version and a uuid from GetHardDiskID. Its "status" is set with CefV8Value.CreateInt(1). The other plugins do the same thing inside their callbackSuccess and callbackError eval strings: 1 on success and 9 on failure. The numbers are spread across download progress, network, PPT sizing, delete and navigation handlers. Their meaning survives only in comments like "Status 1 … Every failure path uses status 9", which go stale easily.

I'll switch success to (int)PluginResult.Status.OK and the failure code 9 to (int)NavigateStatus.Unknow. That means I first have to confirm those enum members really equal 1 and 9, because the page's JavaScript is probably comparing against the literal values. I keep the cast to int: CreateInt and string.Format would otherwise get an enum, and format would print its name instead of the number. The Unknow spelling is unclear, but I'll use it as it is. A test should check that the serialized status stays 1 for success and 9 for error.